Every call to ShowBanner in the ad manager creates and loads a brand-new banner ad. Calling it repeatedly stacks banners on top of each other and leaves the old ones running. Repeated calls should reuse a single top banner and simply show it again.

Right now ShowBanner builds a local BannerView with bannerId, AdSize.Banner and AdPosition.Top, calls LoadAd with a fresh AdRequest, then calls Show. The reference goes out of scope when the method returns, so nothing remembers the earlier banner. Each call therefore adds another view at the top of the screen and starts another ad request. The earlier views can never be hidden or destroyed from this class.

I'll keep the banner in a private field on adManager. I'll create and load it only when the field is null, and call Show on every call. That keeps one view and one load, which is what stops the stacking. The alternative is to destroy the old banner and recreate it each time. That would reload an ad on every call for no gain, so I'm not doing it. A test should call ShowBanner twice and check that only one BannerView is constructed and LoadAd runs once, while Show runs both times. Other places that may hide or destroy banners still need a look, because a destroyed banner left in the field would be reused.